The test fixtures that start the whole program each carry their own copy of the same startup code. Combat, chat and start tests each point the client at the local download server by rewriting localconfig.json. Each one also resets the player, clears the window framework's leftover singleton and creates the launcher object. The start tests also keep a private free-port probe that duplicates the one in the test CDN. These copies already differ a little, for example in how they find the content folder. A fix to one does not reach the others. Each fixture should start the program the same way from a single place.

Today the combat fixture keeps a repo path, which is the parent of whatever TestContent.Find() returns, and rebuilds "content" and "content/cdn" from it. It then writes a persistent localconfig.json itself, replacing "127.0.0.1:8080" with the CDN's port. After that it calls Player.Reset and Player.Init, nulls WindowManager.mSingleton through reflection so main.lua builds a fresh UI root, and adds a GameLauncher GameObject. The chat tests do nearly the same. Their order differs: they clear the WindowManager singleton before Player.Reset, along with their own ServerList, Youme and IM cleanup. The start tests repeat the launcher part and also carry a FreePort helper identical to the probe inside the TestCdn constructor.

I want two shared pieces. One is a method on TestCdn that writes the persistent localconfig pointing at its own Port. It belongs there because only the CDN knows the port it bound. The other is a static TestContent.StartLauncher(content, persistent) that runs Reset, Init, the WindowManager reset and the launcher creation, in that order. FreePort moves onto TestCdn as a public static, so the constructor and StartTests share it. I keep the ServerList, YoumeIMManager, YoumeTalkService and IM logout resets inside ChatTests, since only that fixture needs them. Its comment should then say that StartLauncher now handles the window framework.

In the combat fixture I hold the content path directly and drop the repo field. Passing the content folder straight through also removes one place the path can go wrong. Moving the WindowManager reset to after Player.Reset in the chat path probably doesn't matter, but it needs a look. StartTests still builds its own custom localconfig from repo, so only its launcher call changes. No new test is needed. The existing combat, chat and start tests passing unchanged is the check that startup behaves exactly as before.